The PVP play tests run on a server of their own, whose new players start with a team of six creatures. Keeping that separate server is costly, and the other suites use the shared one. The PVP tests should run against the shared game server. The booster test should also check that starting a match logs no faults when the item counts held by the profile don't include the booster just bought.

Today PvpPlayTests takes an IClassFixture of its own nested Server, a GameServerProcess started with "--StartCharacters=1,2,3,4,5,1". That gives new players six creatures, two a round. I want the class to take the plain GameServerProcess like the other Played suites, so I am dropping the nested Server and the fixture declaration. How xunit supplies that shared instance, probably through a collection, still needs a look. The PVP tests that relied on a six-creature team, or on two creatures a round, also need checking against the default starting team before I trust them. The gift test elsewhere expects a new user's own creature 5 in the lab, out of the team, which suggests the default start is smaller.

The booster test buys boosters, starts the match, and sees a prank effect between 101 and 103 on the board. The session-level test now asserts that the match start's itemQuantity does not contain the booster, where before it expected a zero count. So the client must cope when a booster it bought is absent from those counts. I capture the log with Logged() before Returning() and assert Faults(log) is empty at the end. That way an error logged while the board reads the missing key fails the test, instead of passing silently.